Nothing tests whether the updater remembers the target type and the unit address from one start to the next. A user who updates a remote unit at some address expects to find that target selected and that address filled in when they open the tool again. On a first start with no saved settings, they expect the defaults. Without a test, this can break quietly. I want a test that starts the program the way a user does, first with clean settings and then after a real update. It should check what the window shows each time.

Right now the only test that starts the program through Program.Main is the one that checks the window title, the version label and the option plugin. It does the work inline. It gets Main by reflection, runs it on an STA thread, and polls Application.OpenForms for a MainForm whose handle exists. Then it runs its asserts inside form.Invoke and closes the form there. The catch is that a failed Assert inside Invoke skips the form.Close that follows it. The window never closes, and the program's thread is left running after the test fails. A second test that needs the same start and stop sequence twice would copy all of that.

So I am moving the start, wait, check, close and join sequence into a shared helper in the Ui class, RunProgram. It catches any exception from the check, closes the window anyway, and throws a new exception wrapping the error on the test thread after Join. The existing test shrinks to just its asserts.

For the new test, the saved settings have to be wiped first. I delete every user.config under LocalApplicationData whose path contains the test assembly's name, FA1010Updater.Tests. Then I call Settings.Default.Reload. Matching on path is probably enough to avoid touching other programs' settings. After that, a start should show radioMuSoft checked and the LastAddress default value in txtAddress. Next I run a real update to a remote unit at 127.0.0.1. That needs the update helper made internal, able to take controls plus a list of expected texts and button answers, and able to close its form so the settings get saved. After another Reload, the next start should show radioRemote checked and 127.0.0.1 in the address box.

One edge case is the static Settings.Default object this process shares. Without a Reload, the test might read values left in memory rather than what was written to disk, so I reload before each start. The update uses its own port, 60010, and its own image name, so it does not clash with the other update tests.